When sending the system diagnostics report, the dialog always closes with OK, even when no mail server accepted the message or an exception occurred during sending. Users believe the report went out when it did not. The dialog should tell the user when the report could not be delivered, with the reason, and stay open instead of closing as a success.

Right now the DoWork body loops over each recipient in mail.To, looks up MX records for the recipient's domain and tries SMTPClientEx.QuickSend on each host until one reports OperationSucceed. If every host fails, the loop just moves on. Any exception thrown anywhere in the block is swallowed by an empty catch (Exception). RunWorkerCompleted then stops the progress bar, sets DialogResult to OK and closes the dialog. So a failed send looks exactly like a successful one.

I'll drop the empty catch so exceptions reach the BackgroundWorker, which hands them back through e.Error. I'll keep the finally. For the case where no host accepts the mail, I'll track per recipient whether any QuickSend succeeded, and if none did, throw an InvalidOperationException naming the address. That covers a domain that returns no MX records too. In RunWorkerCompleted I'll check e.Error and show an error MessageBox with its message, then return without setting DialogResult or closing, so the user can retry or cancel. With several recipients, the first undeliverable one aborts the rest. I can accept that, though earlier recipients may already have been sent the report. A test should check that an unreachable domain, and an exception from QuickSend, both lead to the error path rather than DialogResult OK.